The serialization constructors for the gallery types (items, groups and filters) read each property with a long, repetitive line. Every line names the property's type twice, once in a cast and once as a type argument, and also passes the current field value. This is noisy and easy to get wrong: a type changed in one place but not the other only fails at run time. The ribbon, tab and group types need the same cleanup. Deserialization should behave exactly as it does today, with shorter reads whose type follows from the field being assigned.

In each gallery class's deserialization constructor, a loop walks the SerializationInfo entries and switches on entry.Name. For simple properties it calls Utils.DeserializeProperty with the entry, a typeof for the field's type and the current field value as the fallback, then casts the object result back to that type. That happens for Key, Title, Description, ToolTipTitle, ToolTipText and Appearance on the item, for Key, Text and Visible on the group, and for Key and Text on the filter. The type is stated twice per line, and nothing at compile time ties the typeof to the cast or to the field.

I'm moving these reads to a shared generic RibbonUtils.Read that takes the entry and the current value and infers T from that value. I'll have it wrap DeserializeProperty with typeof(T) and cast the result, so the behaviour stays the same while the type lives in one place: the field. I considered a reflection-driven loop that maps entry names to fields automatically, but that hides which fields are restored and makes renames fragile. The explicit switch stays. Only the body of each case gets shorter. The same helper serves the ribbon, tab and ribbon-group constructors, which I'm converting at the same time.

Edge cases: T is inferred from the declared type of the argument, not its runtime value, so a null string or a null Appearance still yields the right T. A value type like the bool Visible falls back to its current value exactly as before. The "Items" entry on groups and the "Groups" entry on filters are different. They build key collections from a string[], passing the owner, so they keep their direct construction and cast. Forcing them through Read would drop the owner wiring.

A test should round-trip a gallery item, group and filter through binary serialization and check that every property comes back. It should also check that a stream missing an entry, or carrying one of an unexpected type, leaves the field at its prior value, as the current DeserializeProperty path does. The key collections for Items and Groups should still reference their owners after deserializing.